The client keeps a server-only flag that it sets on every rules update and clears on a world change, but nothing seems to act on it beyond the log line at parse time. That dead state makes the rule-sync code harder to follow. Separately, the headless client harness cannot show the bonus tooltip texts a player would see, so nobody can check that they follow the server's rules. We want the unused state gone and the tooltip texts printed whenever one changes.

Right now `SetServerRules` takes a `serverOnly` argument and stores it in `ServerOnly`. The greeting path always passes false. The world-change reset clears it back to false. The only place the value matters is the log line in the `TryParseRules` branch, and that line uses the local `serverOnly` out variable, not the field. So the field is probably write-only. Before I remove it I still need to search the project for readers, for example in tooltip code. If something does read it, removing it will break the build rather than change behaviour silently, and that is acceptable. The cleanup makes `SetServerRules` take only the rules and drop the flag from the reset. `ServerRulesVersion` still goes up in both places, so anything that caches on the version still refreshes.

`ClientUiTooltips` looks up the game's requirement lines by three hard-coded localization keys. Where those GUID strings come from is unclear from the code alone. They have to line up with the localization table the harness loads, so I'll add a short comment that records this. A later edit to one side then won't quietly break the match.

For the harness, the client loop should dump `Localization._LocalizedStrings` entries whenever a value differs from the last one it printed. It should do this once at startup, on every loop pass, and once more after `plugin.Unload()`, and never on the server. A test should pin down three things. The tooltip text changes after the greeting or rules message arrives. Server-only rules still show up in the log line. After unload, the texts go back to the game's originals.